Some BDEditor setting panels pick the input style of a field through `Type.InputMode`, but the member names are spelled inconsistently. This file uses `_ComboBox` and `_Color`, while other editors use `COMBOBOX`, `COLOR`, `BOOL` and `LIST`. That is confusing, and it is easy to reach for the wrong member. The enum is being settled on one PascalCase spelling: `ComboBox`, `Color`, `Bool` and `List`. Every setting panel should use those names and still build. Each field should show the same control as before: a combo box for the data-type and move-unit choices, and a colour picker for the background and cursor colours.

This file builds several property groups in the BDEditor. Each group adds a titled box through `DrawEditorStyle.GroupCreate`, places the edit controls with `GroupitemCreate`, and then calls `DrawEditorStyle.TextBoxExStyle` with a head title, head width, an input mode and a body width. Four calls here pass underscore-prefixed members of `Type.InputMode`:
- `edit_KeyDataTypes` and `edit_CursorMoveUnit` pass `_ComboBox`.
- `edit_BackColor` and `edit_CursorColor` pass `_Color`.

The input mode decides which control `TextBoxEx` shows. The combo fields then get their `ListData` from `SystemCOMMCODEINFO.GetCommCodeListNameValue`. The colour fields turn the ARGB text into a colour in `EventTextChanged`.

The need comes from renaming those enum members to PascalCase. Once `_ComboBox` and `_Color` no longer exist, these four references stop compiling. The same happens in the other editors that use `COMBOBOX`, `COLOR`, `BOOL` and `LIST`. So in this file I only need to point each call at `ComboBox` or `Color`. The surrounding setup stays as it is: the `ListData` sources, the text-changed handlers and the group layout.

I could keep the old spellings alive as aliases, either as extra enum members with the same values or marked obsolete. That would let callers move over slowly. But the whole point is to end up with one name per mode, and aliases would leave three spellings of "combo box" valid. The call sites are few and easy to find. Updating them all at once is simpler and leaves nothing ambiguous behind.

The rename only touches the members that had competing forms. `STRING` and `BOOLCOMBOBOX` keep their current spelling in the other editors, so I won't touch them here. Some other panels call `TextBoxExStyle` with named arguments like `m_InputMode:`. Those are being switched to positional arguments, which suggests the parameter names are changing too. The calls in this file are already positional, so they need nothing more.

One thing still needs a look: whether `InputMode` values are ever stored or compared as strings. That could happen in saved layouts, reflection, or a switch on `ToString()`. If so, the rename changes behaviour, not just compilation. If only the underlying integer values matter, they should be unaffected as long as the member order stays the same. That is probably the case, but I'll check the enum itself.

A clean build of the whole solution is the first check, since any reference I miss is a compile error. Beyond that, a test should open each affected panel and confirm four things:
- The key data type and cursor move unit fields still show a combo box.
- Each combo box is filled from `BD_KeyDataTypes` and `BD_PointMoveTypes`, and selecting an entry still stores the enum's integer.
- The background and cursor colour fields still show the colour input.
- Editing a colour field still updates `DrawData` through `ToStringARGBToColor`.

The same checks apply to the other editors, such as the line dash list and the boiler bool field.